During play, the player has no way to see which buffs are currently in effect or how long timed ones have left. After using a prop that grants a temporary effect, nothing on the play screen shows it is running or when it will run out. The play HUD should show each active buff in its own slot with its icon. Timed buffs should show their remaining seconds. Effects that last until used up, such as a shield or a new turret, should show only the icon. Slots should refresh whenever a buff starts, ends or ticks, and should start empty.

Right now PlayViewModule wires up the prop items, star count, diamonds and prop state, but it does not listen to buff events at all. The buff system already dispatches e_BuffRegisterUI, e_BuffCancellationUI and e_BuffUpdate, so the data exists and only the view side is missing. The prefab has slots named "Buff_1", "Buff_2", and so on, each paired with a "lbl_Buff_N_Time" label. I collect these by probing m_gameobjectDic with a counter until a key is missing, rather than hard-coding a count. That way the number of slots follows whatever the prefab defines. It does assume each Buff_N has a matching time label, which I still need to confirm against the prefab.

I'll use one handler, RefreshBuffs, for all three events, since each one can change the set of active buffs or their times, and a full redraw is cheap for a few slots. I'm treating the payload as a List<BuffBase>, but I still need to confirm that all three events send that. The handler shows slot i when i is less than the buff count and hides it otherwise. Buffs beyond the slot count are simply not shown, which is acceptable for now. For the label I need to tell timed buffs from permanent ones. Buffs whose max_BuffTime is under 1000 I treat as timed, and those with max_BuffTime of 1000 or more as effectively unlimited. That threshold is probably a sentinel value; I should check it against how the shield and turret buffs set their max time. I show Mathf.CeilToInt of buffTime so the label never reads 0 while the buff is still active. I also blank the label once buffTime reaches 0, or when the buff is treated as unlimited.

On init I call RefreshBuffs with an empty list so all slots start hidden, including after a respawn. Separately, PropsDataModule's GetPropTimes and SetPropTimes index UsedDic directly, which throws for a prop type that was never recorded. I'm switching them to TryGetValue, and SetPropTimes now adds count instead of always adding one, which it ignored before.

Tests should check four things. With zero buffs, every slot is hidden. With two timed buffs, exactly two slots show, with the right icons and rounded-up seconds. A buff with a large max_BuffTime shows an empty label. After a cancellation event, the slot for the removed buff hides. GetPropTimes should also return 0 for an unused prop.